Only the first ESurpriseRewardTableConfig ever created loads the surprise reward config from Firebase. Every instance made after it keeps an empty table. Each instance should fetch its own data. The Firebase read callback also runs off Unity's main thread, and a failed or cancelled read is never reported clearly. Both problems make the config unreliable whenever it is recreated or the network misbehaves.

The ESurpriseRewardConfig_DatabaseReference field is static. The constructor only builds the reference and calls GetValueAsync when that field is null. As the current comment says, the first instance fetches and every later instance skips the read and stays empty. I am making the field per-instance rather than adding a shared cache or a notify-all mechanism. That leaves the existing null check harmless and gives every instance its own fetch and its own populated state, which is what callers probably expect. The outdated comment goes away.

The continuation uses ContinueWith, so it runs on a thread-pool thread. That is risky for anything that touches Unity objects or logs. Switching to ContinueWithOnMainThread needs the Firebase.Extensions using. I also want to check IsFaulted and IsCanceled before reading task.Result. On a faulted task, reading Result throws instead of reaching the existing null check. I log the exception and return. The same treatment applies to the other table configs, such as ESummonMissionTableConfig, WorldCrystalTableConfig, EGamePointEventConfig and EOwnerTableConfig. A test should build two instances and confirm that both end up with data. It should also confirm that a failed read logs an error and leaves the instance not received instead of throwing.